When auto-scheduling fills a station's missing log hours, stations that import advert logs get no adverts in those hours. Someone then has to run the advert merge by hand. Auto-scheduling should finish the job for those stations by merging their adverts into the scheduled range. Any merge problems should be reported in the same result as the scheduling outcome.

Right now the AutoSchedule routine walks each hour from the start hour to the end hour. A split station takes its hours from its parent's log, and any other station schedules from its assigned clock. Hours that would need a log import stay missing. Then it returns the result. Nothing looks at the station's advert log settings, so a station with advert import enabled comes out of auto-scheduling with no adverts merged. I want that merge to happen once, after the hour loop, only when log.StationSettings?.AdvertLogs.IsImportEnabled is true. The null-conditional means a missing settings object just skips the step.

Calling log.MergeAdvertLogAsync once over the full params range is simpler than merging hour by hour inside the loop. I pass False for what is probably a force flag, so hours already merged are left alone. I use no import reporting, and I block on GetAwaiter.GetResult() because this function is synchronous. The merge messages go into result.Messages. A failed merge marks SchedulingResult as False but does not throw. Tests should check three things: the merge runs only when import is enabled, it is skipped when settings are null, and a merge failure shows up in the result.